The shared scene-test base needs two things before the new city-mission tests can be written. Those tests need a way to hold the bus inside a checkpoint trigger for a few seconds, and a way to read what the game logs. Each test must also start with the level-completed flag cleared, so a win in one test does not leak into the next.

The base class's reset step already clears Pause.isPaused, calls GameManager.ResetData and sets GAME_QUIT to false. It does not touch GameManager.isLevelCompleted. A test that completes a mission will probably leave that static flag set, and later tests would then start out as if the level were already won. I'll reset it next to the other statics rather than depend on test order.

Checkpoints react to OnTriggerStay over time, so the city tests need to simulate a collider that lingers. I'll add a Stay helper. It advances one 0.1 s frame, then keeps sending OnTriggerStay and stepping 0.1 s frames until the given duration is used up. The loop bound is seconds minus 0.05, so float drift adds no extra frame. It sends only if the trigger still exists, because the checkpoint may destroy itself once it is cleared. Capture redirects Console output to a StringWriter so tests can assert on logged text. This probably relies on Debug.Log going to the console in the host. A test should check that a checkpoint counts after about 3 s of stay.